While a user is typing in a toolbar editor such as a masked-edit tool, pressing Alt alone or an Alt+mnemonic does not leave that editor the way clicking a tool does. Keyboard navigation should take over, and the editor should keep what was typed. Ctrl+Tab in keyboard mode should also move to the next toolbar, matching its behaviour from an open menu.

Today the mnemonic path collects matching tools and passes them straight to ProcessMnemonicForTools. The Alt-alone path picks a toolbar and, when one is found, switches keyboardMode on. Neither path touches the tool currently in edit mode, so its editor stays active underneath toolbar keyboard navigation. A mouse click, by contrast, ends the edit first. I'll make both paths call ExitEditMode before acting and give up if it returns false. That probably covers the case where the edit can't be committed, though what ExitEditMode does with a value it rejects still needs a look. For mnemonics I check matches.Count first, so a key that matches nothing never disturbs the editor. I reuse ExitEditMode rather than adding a separate exit step, so the keyboard paths follow the same commit rules as a click.

The keyboard-mode key switch currently has no case for Tab. I'll route Ctrl+Tab to ProcessCtrlTabNavigation so it behaves as it does from an open menu. The test types "5551234" into a masked tool. It then checks that Alt alone leaves edit mode and keeps the text "555-1234", and that Alt+N clicks New exactly once and also leaves edit mode.